Three pieces of visual feedback in the play scene are missing or wrong. The disc marking the player with the ball should spin, but it sits still. The ball's trail should appear only while the ball is loose in play. The goal umpire should raise both arms when a goal is kicked. Without these, players can't easily see who holds the ball, where it is flying, or what was scored.

The test checks three things in the scene. First, at the first mark, the first child of "HalfForward" is its disc, and its y rotation should change within 0.1 seconds of waiting. Second, the TrailRenderer on the gameManager object should be off while a player holds the ball. Third, once the state is GameState.BallInPlay, playerWithBallName is empty, and the ball is unparented at (50, 3, -0.5), the trail should turn on. The existing theory already maps a ball position of 50 to GoalUmpireSignal.Goal, so a goal signal should follow from that spot. I still need to check how the per-frame update in the game manager and in AI_GoalUmpire drives each of these.

My plan is to spin the holder's disc every frame. I will set trail.enabled from whether the ball is in play with no holder, and I will keep setting it rather than only turning it on, so it goes off again when someone catches the ball. For the goal signal, the umpire sets rightArm's local z to -160 and leftArm's to 160. Unity reports the negative angle as 200, which is why the test subtracts 360. Both arm asserts use 1 decimal of precision, so the arms must reach these exact angles, not ease toward them.